Some names in the player and weapon scripts say nothing about what they hold. The facing-direction flag in PlayerScript is called `prEv`. The QM gun object in PlayerWeapons is named `Watergun`, and the rocket's shot getter is called `ShotScript`. These should be renamed so the code reads honestly and is easier to maintain, with no change in behaviour.

In the facing routine of PlayerScript, I keep the previous value of `faceLeft` in a local called `prEv`. The only hint about its meaning is a trailing "Prev setting" comment. The flag is then compared twice against the new `faceLeft` to decide whether to flip `localScale.x` and call `playerWeapons.FlipGuns`. Renaming it to `prevFaceLeft` makes both conditions read plainly and lets the comment go. Since the local is scoped to this method, only its declaration and the two checks need to change. The branch logic, including the case where facing doesn't change, must stay exactly as it is.

Along the same lines, I'm renaming `Watergun` to `qMGun` so it matches `QMGunPrefab`. I'm also renaming `ShotScript()` to `GetShot()`. That one is public, so every caller probably needs a look before I rename it. A test should confirm that flipping on mouse position still behaves as before.